If a user renumbers the parameters in the parameters dialog so that none has PID 1, then saves the parts, loading those parts no longer succeeds. Any numbering the user picks should load cleanly and report "XML Loaded".

In the two routines that fill comboBoxPar while loading, each pass ends by setting comboBoxPar.Text to comboBoxPar.Items[0].Label. That assignment comes after the per-item try/catch, so nothing shields it. It assumes the box already holds at least one entry. That probably holds only when a parameter is numbered 1, so it gets listed on the first pass. When the user has moved that parameter to 9, an early pass can end with an empty list. Indexing Items[0] then throws and the load aborts.

I could renumber PIDs on save, or sort so something always lands first. But the dialog lets the user choose the numbers, and those should be kept. The smaller fix is to reset the text only when Items.Count > 0, in both places. When the list is not empty, the behaviour stays the same.

The test edits the PID "1" cell to "9" through the group dialog launcher. It saves, then asserts that loading reports "XML Loaded".